The Impersonation class declares its own private P/Invoke for kernel32 CloseHandle. The summary of the new shared handle-calls class suggests a SafeStoreHandle class may need the same call. Duplicated native declarations drift apart and lack the reliability attributes a handle release should carry. Close tokens through one shared, reliability-annotated CloseHandle declaration.

Impersonation currently has its own private extern CloseHandle on kernel32 with SetLastError. It uses it twice: in a finally block after working with the logon token, and after a successful LogonUser in the check that returns true. The declaration has no ReliabilityContract and no explicit MarshalAs for the bool return. Other handle code, probably SafeStoreHandle, would need the same call, and keeping a separate private copy there as well invites the declarations to drift apart. I'll move the import into an internal static SafeNativeMethods class in the same namespace. It gets SuppressUnmanagedCodeSecurity, a ReliabilityContract of WillNotCorruptState/Success so it can run inside a release path, and MarshalAs(UnmanagedType.Bool) on the return.

I'll keep LogonUser where it is, because only this class uses it. The two call sites just change to go through SafeNativeMethods, and the close behaviour stays the same. I still need to look at SafeStoreHandle and switch it over if it declares its own CloseHandle. A test should confirm that both the logon check and the impersonation path still release the token, and that a failed LogonUser still returns false without a close.